Some local variable and property names in the installer code say the wrong thing about what they hold, and that makes the extraction and path-length probing code harder to read. One variable named as a path holds only a bare file or directory name. A cancellation source is named as though it were a token. A flags variable has a cryptic two-letter name. The names should describe their contents, and behaviour must not change.

In the extraction loop the archive flags for each entry go into a local called `ff`. It holds either `ArchiveFlags.SetAttributes` or `ArchiveFlags.None`, depending on `trySetTime`, and is passed straight to `reader.Extract`. In the two path-length probes, a local `filePath` is built up one "x" at a time for each count from `tempDir.Length + 1` up to `pathLength`. It is then joined to `tempDir` with `Path.Combine`. So it is only the final name segment, not a path. In the second probe it names a directory passed to `Directory.CreateDirectory`, not a file at all.

I'll rename `ff` to `flags`. In the file probe the segment becomes `fileName`, and in the directory probe it becomes `dirName`, so each name says what the segment is. I'm leaving the loops, bounds and `Path.Combine` calls as they are. The comment about the name getting `pathLength - tempDir.Length - 1` characters already says "name", so it now matches the variable. In the other installer file, the static `CancelToken` property holds a `CancellationTokenSource`, and its `.Token` is what gets passed to `Extract7Zip`. Renaming it to `CancelTokenSource` keeps the source and the token apart. Every use there has to move with it: the assignment before extraction, the `.Token` passed in, and the `?.Cancel()` in the cancel path. I still need to check that nothing else in the project refers to the old property name.

All of these names are private or local, so there is no public API to break. A test only needs to confirm that extraction, cancellation and both path-length probes behave as they did before.